The FOD temperature test case is unreliable when something goes wrong. Temperature values from a previous run carry over into the next one. An exception during the run can leave capture running, leave the "test case saving" state set, and leave max-temperature tracking switched on. An exception during validation is only logged and does not produce a result. Each run should start clean, always tear down its capture state, and report a communication error when it cannot finish.

At present the entry method resets iFWmsgCount but not the itempvalues collection, so temperature samples gathered on an earlier run stay in the list and feed into the next evaluation. I'll clear it at the start of every run. In the run method, ObjComm.Start_Service is called, then a long block of temperature checks runs, and only at the end are ModuleHelper.IsTestcasesavin reset and Stop_Service called. The comment says Stop_Service always runs, but that holds only on normal paths. If anything in between throws, capture keeps running and the flags stay set. EnableTempMaxValue is probably switched on somewhere in that block, and nothing switches it off on the way out.

I'll wrap everything after Start_Service in try/finally. The finally block clears EnableTempMaxValue and IsTestcasesavin and calls Stop_Service. Cleanup then runs on every exit path, and the exception still reaches the caller instead of being swallowed. A catch here could report a false success. I need to check whether any early return inside the block relied on skipping Stop_Service. The finally block now changes that. In ValidateTest the catch only writes to the debug log. I'll have it mark the result COMERROR and set the description "Unable to run complete Test case.". Tests should cover three cases: an exception thrown mid-run still stops the service and clears both flags; a second run doesn't see the first run's temperatures; and a throw during validation yields COMERROR.